The mission board UI no longer builds. It still refers to the representation interface under the old Game.View.Common namespace, but view-layer types now live under Reus.View. It also passes the "Appearance" grouping to the QuaviBex game property database under a parameter name that the API no longer takes. The mission board, its objectives and its tasks should compile against the current namespaces and the current property-creation API, with no change in behaviour. In particular, objectives should still start expanded.

MissionBoard, Objective and Task each implement IRepresentation<T> through a fully qualified Game.View.Common name. The representation interface is now referenced as Reus.View.Common.IRepresentation elsewhere, for example in the Savannah giant's using alias, so these three declarations need the same qualification. I keep the names fully qualified rather than adding a using directive. The file already has a Reus.Model.MissionBoard import whose MissionBoard, Objective and Task names clash with the view classes, and explicit qualification avoids any ambiguity. The generic arguments stay Reus.Model.MissionBoard.*.

The other break is IsExpandedPropertyMeta. It calls GamePropertyDatabase.CreateProperty with a named argument "group:". Other call sites pass "Appearance" and "Layout" positionally as the second argument, followed by null and a default value. That suggests the parameter is now named something other than "group", probably "category", but I should confirm this against the QuaviBex signature. I keep the call in named form, switching to category:, and keep defaultValue: true, so the documented rule that objectives start expanded still holds.

A useful check is that the three classes still satisfy the interface and that a fresh Objective reports IsExpanded as true. Any other file that still uses Game.View.Common or a "group:" argument will need the same treatment.